The update method for remind items attaches the caller's connection and transaction to the insert, update and delete commands, and those commands are cached. After the method returns, they still point at that connection and transaction, which may already be committed or closed. Later calls can then fail or run against the wrong transaction. The commands should be left as they were found once the update finishes, whether it succeeds or throws.

Today the method takes the cached commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand, sets each one's Connection to the passed-in conn and, probably, its Transaction to the caller's transaction, then runs the adapter update. The existing comment admits the connection and transaction stay attached after return. Because the commands are cached, the next caller inherits a reference to a connection and transaction it does not own. That transaction may be finished by then, so the next command that runs can fail.

I'll capture each command's original Connection before overwriting it, then add a finally block to the existing try/catch. In it I'll clear Transaction on all three commands and put the saved connections back. I'm using finally rather than resetting after a successful update because the catch logs and rethrows, and the failure path needs the cleanup just as much. Capturing the originals from the getters before assignment is safe because they return the cached instances. A test should call the method with a transaction, on both a successful run and a forced failure. It should then check that the cached commands have a null Transaction and their original Connection.